The main menu can only be driven by clicking or selecting buttons by name, so keyboard navigation goes untested. A player using arrow keys and Enter must be able to move the selection arrow between buttons and activate the highlighted one, and the menu test should prove that this works.

Today the menu test starts with the arrow on Play, jumps the selection straight to Credits with "select Credits", and opens Settings with "click Settings". Nothing exercises the keyboard path, so a broken arrow-key handler or an Enter key that does nothing would pass unnoticed. I want the test to press DownArrow from the initial Play selection and check that the arrow lands on Settings and leaves Play. Then Return should open the Settings HUD, and clicking Back should return to the menu with the arrow on Play. That makes the old "click Settings" step redundant, so I drop it and do the Settings round trip through the keyboard instead.

This relies on Settings being the button directly below Play, which I should confirm in the menu scene. The check that the arrow leaves Play is more meaningful right after DownArrow than after "select Credits". The Credits selection and Buy Game link stay as they are. The harness also has to understand "key DownArrow" and "key Return" and pass them to the menu's input handling. That probably needs work in other files, and I still need to check it.